When check_vpn names a VPN that is not there, SyreLia shows the Abort/Retry/Ignore dialog but does not wait for it: the update run and the services go ahead while the dialog is still open. Abort then quits after services may already have started, and Retry only re-checks in the background without asking again. The VPN question should come first. Nothing should start until it is answered. Retry should check again and ask again while the VPN is still missing. Ignore should go on without the VPN. Abort should end SyreLia before any service starts. Tests should pin down all three answers.

Right now the startup task checks _vpnManager.CheckCezihVpn() once. If that fails and CheckVpn is not CezihVpn.no, it publishes a CezihVpnProblem and moves straight on. The subscriber shows the dialog through OnUi, which does not hand the answer back to the startup task, so the first update run and the service starts go ahead whether the dialog is open or not. In VpnProblem, Abort and Cancel publish QuitRequestMessage and Ignore publishes CezihVpnIgnore. Any other answer starts a fire-and-forget CheckCezihVpn, so Retry never leads to a new question from this code path.

I want the startup task to block on the answer. The clean way is to call VpnProblem synchronously on the UI thread with _ui.Send, inside a while loop that keeps going as long as the check fails and CheckVpn is not no. VpnProblem then has to return its DialogResult. On Abort the task returns before the update run and the services. Retry simply loops, which checks and asks again. I could keep publishing CezihVpnProblem and wait on some signal, but that adds plumbing for something a synchronous call already gives me.

The loop does the re-check itself, so VpnProblem needs a way to skip its own background CheckCezihVpn on Retry. Otherwise every retry would also start a stray check. I'll add a recheck parameter that defaults to true. The existing subscribers for CezihVpnProblem and CezihVpnNotStartedProblem keep their current behaviour, and only the startup loop passes false. Ignore still publishes CezihVpnIgnore and Abort still publishes QuitRequestMessage, so the logging and the quit path stay as they are. With check_vpn = no the loop never runs, so nothing changes there.

The old test pressed Tab Tab Return to reach the third button, which depends on focus order. Pressing the access keys alt+r, alt+i and alt+a is more direct. Retry logs the same "AnyConnect: Retry" line each time, so the key-pressing helper should count how many times the answer already appears in the log and keep pressing until that count goes up. Setup can live in one helper that switches check_vpn to AnyConnect, starts SyreLia and waits for "Nije instaliran: AnyConnect". Under Mono AnyConnect is never installed, so the dialog always appears.

The tests should pin down four things. After Retry, the "Nije instaliran" message appears again. "AnyConnect: Ignore" comes before "VallaNia: Unknown -> Started" in the log. The exit code is still -7 & 0xFF. For Abort, the test should leave the dialog open for a few seconds first, so that an early start would have time to show up. Then, once "SyreLia kraj" is logged, the log must contain no "VallaNia: Unknown ->" transition at all.